Many of the local variable names in StickerCollection are meaningless or misleading, which makes the sticker board, gift and toy logic hard to follow. Examples include abc, temp, m_Obj, t_name, lion_cnt, temparea, m_abc, prt and _BGObj. Several unrelated objects are all called star: a trail, a highlight and a placed board sticker. I would like these locals to have names that say what each one holds. Behaviour must not change at all, including object names that other methods look up, saved data and animations.

StickerCollection spawns several kinds of objects: gift stars, particle bursts, highlights, drag trails, stickers restored from saved data, and the toy that comes out of the gift. It also records placements and picks random mascot actions and sticker groups. The logic is fine, but the local names hide it. A reader sees `star` for a restored board sticker, for the "tracing" trail and for the "highlights" particle. They see `abc` for the pieces of a split "group_number" LetterName, `temp` for both a slot number and a shuffle buffer, and `m_Obj` for a clsStickers record. None of these names says what the value is, so it is easy to misread a block, for example taking the trail for a visual star.

I am renaming only method-local variables and loop variables, one meaning per name. `abc` becomes `nameParts` in both places it appears. The restored GameObject becomes `boardSticker`, and so does the clsStickers record built in the two drop branches. These sit in separate methods, so the shared name does not clash, and in each place it describes the same idea. Other renames follow the same pattern: `temp` as a slot index becomes `slot`, `t_name` becomes `toyNumber`, `sticker` in the toy coroutine becomes `newToy`, `lion_cnt` becomes `lionAction`, `temparea` becomes `groupSet`, `m_abc` becomes `matchLetter`, `_BGObj` becomes `background`, `_stickers` in FromPause becomes `child`, `prt` and `_starObj` become `stars`, and the shuffle buffer becomes `shuffled`. I am leaving fields and public members alone, such as Toy, lion, container, lstStickers and isStickerPick. Renaming those could affect other scripts or serialized inspector references. Renaming locals cannot.

The main hazard is confusing a variable name with a GameObject name. The gift stars object must still be named "star", because DisableGiftBox, EnableGiftBox and ToysFromGift find it by that string. The comment above it already says so. The trail must stay "Trace", since the drag code checks FindChild("Trace") and PutStickerOnBoard removes it. Restored stickers must stay "StickerOnBoard_" plus the index, because the loop that adds stars matches on "StickerOnBoard". The toy must still be named from the number, because CreateToy saves Toy.name. I am touching only identifiers and no string literals, resource paths or numbers. The misspelled "stciker" and "UIPrefeb" paths stay as they are, since they refer to real resource locations.

Scope collisions need care. Before settling on `boardSticker` in the restore loop, `newToy` in the toy coroutine and `trail` inside the drag handler, I should confirm that no enclosing or sibling local already uses those names. The drag handler already has an outer `sticker`, and C# rejects a nested local that shadows another local. `stars` is used in two different methods, and that should be fine. The `toyNumber >= 26` guard can never fire, because Random.Range(1,26) excludes 26. It is harmless, and I am keeping it as it is so this stays a pure rename.

Nothing outside the file should need to change, since only locals are affected. I still want to make sure no reflection-based or string-based call, such as StartCoroutine or iTween "oncomplete" names, refers to a local. Those refer to methods like "nextAnim" and "StarBack", which keep their names.

To verify, the project should compile without new warnings, and behaviour should match the current build. Opening the gift should still spawn the "star" object, and the later lookup by name should still succeed. A saved sticker list should reload onto the board with the right sprites and positions. Dropping a sticker inside the bounds should save it both through CreateSticker and in lstStckrs. A new toy should be saved under its number. Dragging should attach exactly one "Trace".